The graph checker's Check2 ignores the tolerance it is given. Whatever errLevel a caller passes, attempts are judged against a fixed bound of 53, so loose answers pass. Check2 should honour errLevel the way Check does, and the tests should prove it.

In GraphChecker, Check2 builds its tolerance expression e1 from the literal "53" through DalnoVex.Expr and a fresh FunTable. The errLevel argument is only printed with Console.WriteLine, never used. The current test even records this with a comment saying the bound is the constant 53. I will build e1 from errLevel instead. I wrap it in parentheses so that an expression tolerance like a fraction parses as one unit. That matches what the WriteLine already prints. Swapping in a different constant would only move the bug, because the tolerance is meant to be per-question.

The existing assertions use attempts like "0,50,1,2" and "0,100,1,2", and they only make sense against 53. I am replacing them with a pair at errLevel "0.01", "0,1,1,2" accepted and "0,1.5,1,2" rejected. That pins the decision to the passed tolerance rather than the old constant. The checker keeps writing to Console.Out, and RunMain in AppTests redirects that one stream. So I am also turning off test parallelization at assembly level to stop output from tests running at once getting mixed.